There is currently no way to get an MDI child frame for a document. Tests and code that exercise child frames need a CChildFrame object that carries its runtime class and has a window parented under the main frame's MDI client, the way the document template produces one per document.

Right now this file can build the main MDI frame (MDIFrameCreate stores it at offset 32 of the app), but nothing builds a child frame. To construct one, I allocate the object at 228 bytes and write a class record for "CChildFrame" into its first word. The record is cached in a static CRuntimeClass pointer through ClassRecord, and its base comes from ChildFrameGetBaseClass, so runtime class checks see it as a CMDIChildWnd. Then I create a window. I use the WcDialog class with style 0x50000000, which is child plus visible. Its parent is the handle stored at offset 288 of AfxGetMainWnd(), which I take to be the MDI client. I set the frame's hWnd and point the Windows table entry back at the object, which is the same pattern the other wrappers probably use.

This only works once a main frame exists, because offset 288 has to hold a live handle. A test should check that the returned frame's class is CChildFrame with a CMDIChildWnd base, that its window's parent is the MDI client, and that looking up the handle gives back the frame.